Saving accounting configuration and period data is unreliable. After a read that finds no existing record, the next save can fail because the connection is still busy. New configuration records write the "guarda directo" boolean differently from updates. Grabar_Periodo always reports success and marks the record as stored, even when the database write fails. Saves should succeed consistently and report failures honestly.

The read routine before Grabar closes its data reader only on the branch where a row is found and _isondatabase becomes true. When no row exists, the reader is left open. The following Grabar then takes the INSERT path on the same connection, which is probably still tied up by that open reader. So I close dr on the other branch too. Then both outcomes release the connection. In the INSERT built by Grabar, _guardaDirectoImpCV is written bare, while the UPDATE branch wraps it in single quotes. I want the INSERT to match the UPDATE. The other booleans, such as _ubiAutomatico and _activaMINEDUC, are still unquoted in the INSERT. That inconsistency is worth a look, but this fix only touches the one field whose UPDATE form is known.

Grabar_Periodo ignores what EjecutarSQL returns. It always sets _isondatabase and returns true. A failed insert would therefore leave the object thinking the row exists, and the next call would issue an UPDATE that hits nothing. I capture the result, set _isondatabase only on success, and return that result. I also update the summary comment to describe this. Callers that assumed true every time may now see false, so their handling needs checking. Tests should cover three things: a read that finds no record followed by a Grabar that inserts; an insert and an update storing the same value for the guarda-directo field; and Grabar_Periodo returning false, with _isondatabase unchanged, when the SQL fails.